The payroll item search component fails to build against the current shared utilities. The helper that turns a list of ids into a filter value no longer takes the old `isString` flag, and this file still passes it. The file also pulls in a namespace it no longer needs and spells out `Utilities.Pair` everywhere. That reads badly and probably dates from a name clash with that extra namespace. The component should compile cleanly and read simply. Its behaviour must not change: the combo box data, the display texts and the id lookups should all work exactly as before.

The component builds a Telerik combo box of payroll item templates. Each entry is a `Pair<int?, string>` keyed by the item's Id. Its text is the group description, then the optional `KodikosTaldevel`, then `Syntomografia`. It also has two lookups. `SearchStoicheioProtypoById` returns an empty pair for a null id or an id of zero or below. `SearchStoicheiaProtypaByIds` returns a single empty pair for a null or empty list. Otherwise it asks the server for a subset filtered on `Id`, building the filter value with `ids.EnumerableToPropertyFilterValue(isString: false)`. Every use of the pair type is written as `Utilities.Pair`, even though `FenraRo.AnthropinoDynamiko.Utilities` is already imported.

The build problem is the filter helper. Elsewhere, calls to `FilterHelper.EnumerableToPropertyFilterValue<int>` are losing their `throwExcIfNull: false` argument, so the helper's signature has been trimmed. This call site must lose `isString: false` in the same way. I assume the new helper picks the right formatting for integers by itself. I'll keep the call plain rather than guess at some replacement flag. If that assumption is wrong, the id filter would be serialised differently, so the helper's current body still needs a look.

The `Utilities.` prefix most likely exists because `MisthodosiaApp.TypesDataModel`, also imported, exposes a name that made plain `Pair` ambiguous. Nothing else in the file seems to use that namespace. I'll drop the import and write `Pair` unqualified throughout: the property type, the combo's generic argument, the `ValueMapper` delegate type, the list building in the load method, both read handlers, and both lookup methods. I'll keep the `Utilities` import, since `Pair` and probably `GetDescription` and the filter helper extension come from it. Another option is a using alias for the pair type. That would leave the odd import in place for no reason, so removing it is cleaner. If the compiler still reports an ambiguity, the clash lives elsewhere and I'd need to revisit.

Nothing in the behaviour should move. The null and non-positive id branch still returns `new Pair<int?, string>(null, "")`. The empty-list branch still returns a one-element list rather than an empty one. The fallback `result2` stays the same. The read handlers still hand the combo an empty list when `StoicheiaProtypa` is null and report `Subset.FilteredLength` as the total.

I notice the display strings already differ between the page load and the id lookups: the lookups insert an extra " - " after the code. I'm leaving that exactly as it is. This work is about compiling and tidying, not about changing text users see.

Sibling components need matching fixes in the same pass. `TrimLektiko`'s `count` argument becomes `trimAtLength`, `ComponentListMode.Selection` becomes `Select`, and several stale usings go. A test, or at least a manual check, should confirm three things. First, the combo still resolves a bound id to the same text as before. Second, a null or zero id yields an empty-key pair. Third, the by-ids lookup sends an `Id` filter that the server still reads as a list of integers, since that is where the helper change could quietly alter behaviour.